The deep-link handler no longer builds against the reworked core services. The user service's token-redemption call now expects a cancellation token. The bare `GoCode` name in the handler is no longer read unambiguously as the go-code type. Two of the handler's imports are probably stale. The handler should compile again and behave exactly as before: go-code links are still detected, parsed and redeemed with their origin, and script links still work. Until this is fixed, the core project and everything that depends on it, including the new More screen and its tests, cannot be built.

The handler picks out go-code links with `IsProbablyGoCodeLink`. It takes the last path segment and tries to parse it only when the segment has more than two characters and a '-' as its second character. It then passes the parsed code to `HandleGoCodeDeepLink`, which either stashes it or calls `UserService.RedeemToken` with the code text and its origin. None of this logic needs to change. The problem is only in how the handler names things.

There are two compile problems. First, `RedeemToken` now takes a cancellation token as a second argument, and the single-argument call no longer matches. Deep-link handling has no caller-supplied token to pass on. Adding a token parameter to every method down from the entry point would be a wider change than this needs, so I pass `default` and keep today's behaviour, which is never cancelling. Second, the unqualified `GoCode` probably now collides with another symbol visible in this scope, likely through one of the imports. I qualify it as `GoCodeService.GoCode` in the `out` parameter, in the `HandleGoCodeDeepLink` signature and at the call site. For the static `TryParse` call I use `Core.GoCodeService.GoCode`, because inside the static method the shorter form may bind to the wrong thing. This is a bit inconsistent, and I may tidy it later. I considered a using-alias instead. Explicit qualification keeps each use clear on its own, and it avoids adding a new name at file scope.

I drop the imports for `Screens.Orders.InlineOrders` and `Services.Lifecycle`, because nothing in the handler seems to use them any more. One of them may also be where the ambiguity comes from. Before removing them I need to check that no type from either namespace is still referenced further down the file.

Edge cases stay as they are. A null or empty URI still returns false before any parsing. Segments of two characters or fewer, or without '-' in the second position, still skip `TryParse`. The `NotNullWhen(true)` contract on `code` is kept. The null check and the `Kind == "C"` check after redemption are untouched. Callers elsewhere that pass `GoCode` to this handler probably need the same qualification, and other callers of `RedeemToken` across the solution need a token too. I still have to find and update those.

For tests, I want to pin down that a link whose last segment is something like "C-1" gets parsed and redeemed with the origin attached. The redemption call should arrive with a non-cancelled token. Links with a short segment or with no dash in the second position should not count as go-code links, and a stash request should queue the code and still report the link as handled.